In the diagnosis picker opened on the insurance code view (vw_ba_ybbmzd_dzbl), choosing a diagnosis after re-sorting the result list by code does not reliably give back that row's own data. The caller needs the picked entry's code together with its insurance code (ICD901) and insurance name (JBMC01). Otherwise a wrong or empty insurance coding ends up on the record. The picker should return exactly the row the user chose, whatever the grid's current sort order, with all three values taken from that row.

FrmDiagnoses_Category loads matches for the typed pinyin code into dataGridViewX1. On btnOk it fills vW_ZS_JBZDZD_DZBLEntity. The existing test only covers the default view, where ICD900 and JBMC00 come back correctly. I still need to read the OK handler. My guess is that it maps the current grid row back to the data by position in the unsorted source, or that it copies only the base columns. Either would fit the symptom: after the user sorts, the returned entity holds another row's values or lacks ICD901 and JBMC01.

The fix I prefer is to build the entity from the bound item behind the current row, probably its DataRowView, and not from an index into the source table. That way sorting and any filtering cannot change which record is returned. ICD901 and JBMC01 should be read only when the loaded table has those columns, because the plain diagnosis view probably lacks them and must keep working as it does now. I also need to check other callers that read the entity after picking, to see whether they expect the insurance fields.

The test inserts two insurance rows that share the pinyin code FY. It waits for the combo box to get a selection and for the grid to reach two rows. Then it sorts clmICD900 descending, which moves J18.900 to the top. It selects row 0 and clicks OK. It asserts J18.900, J18.9x00 and 医保肺炎, so the code, insurance code and insurance name all have to come from the same chosen row.